When saving a ccmov movement, the check for whether the record already exists does not run inside the transaction the save uses. The existence check should happen within the same connection and transaction as the following insert or update, so the insert-or-update decision stays consistent.

Today the save routine validates objT and then calls Exists with only connection_.ConnectionString, plus the date and movimento. That probably opens a separate connection outside connection_.Transaction. So it cannot see rows the current transaction has written but not committed. It may also block against that transaction's locks. The IsNew decision can then be wrong, which means Insert runs where an update was needed, or the other way round. Insert itself already receives connection_.

I will open connection_ and run the count query directly, using its Connection and Transaction. The table name comes from GlobalHelper.ano(objT.data, 2) followed by "ccmov", with movimento passed as a parameter. IsNew is set when GlobalHelper.toInt of the scalar is zero or less. I am not changing Exists's signature, because other callers may depend on the connection-string form; that still needs a check. I also need to confirm that connection_.Open() is harmless when the connection is already open.

A test should save a movement twice inside one uncommitted transaction. The second save must take the update path, not attempt a second insert.